The evaluation library passes engine callbacks on to clients, but it has no event data for per-word progress during an evaluation or for the result when volume calibration finishes. Clients need both to show live word feedback and to know whether calibration succeeded.

The interface namespace already has event-argument classes in its events region, such as the error args with ErrorMsgDetail. The engine callbacks that EvalHelper relays include an EvalProcessing event, but nothing carries a word's index, its status, and its scores to subscribers. Calibration has the same gap: there is no type that holds the outcome once it ends. I will add two EventArgs subclasses next to the existing ones. One carries WordIndex, Status and a small per-word object. The other carries a single integer Result.

I am not reusing ScoreItem or WordScore from the result namespace. Those model final results read through IseGetResult, with float scores and syllable indexes. The live callback reports a different set of fields as integers: accuracy, confidence, error-check status, fluency, score, begin and end times, and utype. So I am defining a plain class for it. Whoever raises these events, probably EvalHelper and the engine wrappers, still needs checking.